Four import models (banks, cash act prices, participants, foreign persons) each carry their own copy of the code that opens the connection, begins a transaction, commits or rolls back, and clears it. I want that handled in one place so every batch import behaves the same.

Right now each model writes out the same sequence by hand. It opens `Context.Connection` if it isn't open and assigns `Context.Transaction` from `BeginTransaction()`. It then runs the batch's deletes, inserts and `SubmitChanges()` inside a try. It commits and afterwards sets `Context.Transaction` to null, or on any exception rolls back and rethrows. Four copies can drift apart, so I'll move the sequence into one small internal static helper under `sdoc_lib.Models`. It takes the `DataContext` and the batch as an `Action`. The helper keeps the same ordering and rethrow, so callers see exactly the behaviour they have today.

Passing a lambda means any `continue`, `break` or `return` in a batch body that targets the enclosing per-file loop or method would no longer compile or would change meaning. I need to check each body for that. The list clearing and progress updates stay outside the lambda, after it returns. A test should check three things: a failing `SubmitChanges` rolls back that batch's deletes and rethrows, earlier batches stay committed, and a successful batch commits.